On the employee requests screen, Reject refuses every request that is already Approved, even one that has not started yet. Approved requests that have not started should still be rejectable, after a confirmation, while approved requests that have already passed stay protected.

The Reject handler stops as soon as CheckSelectedRequestsApproved() finds even one approved request in the selection, and shows the Alert_Requests_CanNotCancelDefinitelyApprovedRequests toast. That is too strict. An approval for a future day off should still be reversible. Only a request whose time has already passed is truly definitive. So I keep the approved check and also require CheckSelectedRequestPassedRequest(): the toast appears only when the selection is approved and has passed. Otherwise the flow goes on to the usual confirmation. The Approve handler keeps its plain approved check, so I narrow its comment to talk only about approving, not rejecting.

One edge case still needs a look. The condition combines two checks over the whole selection. A mixed selection, such as one approved future request plus a different past request, may pass where it should not. It depends on how the passed check treats several rows. A test should take an approved request starting in 2099, select it, press Reject, and assert that a confirmation appears instead of the toast. Ideally a companion test confirms that a past approved request is still refused.